AppTestEnvironment keeps its own private dispatcher that runs every action immediately. ViewTestPlatform already has a dispatcher that does the same thing, so the test code now holds two copies of the same helper that can drift apart. Please have the app test environment use the single existing inline dispatcher. BindableObject and timer notifications in app tests must still run synchronously on the calling thread.

In its constructor, AppTestEnvironment calls DispatcherProvider.SetCurrent with a nested private InlineDispatcher. That class reports IsDispatchRequired as false and runs actions at once in Dispatch. DispatchDelayed ignores the delay and dispatches right away. CreateTimer throws NotSupportedException, and GetForCurrentThread returns itself. ViewTestPlatform holds a class of the same name whose Dispatch members look the same, but it is private, so other test code cannot reach it. I should confirm its CreateTimer and GetForCurrentThread also match before I rely on it.

I will make ViewTestPlatform.InlineDispatcher internal, not public, so only the test assembly can use it. Then I delete the copy in AppTestEnvironment, add a using for jp.co.zenvilia.Tests.App, and pass new ViewTestPlatform.InlineDispatcher() to SetCurrent. I choose not to move the class into its own file. Nesting it in ViewTestPlatform keeps the change small and makes it plain where the shared helper lives. This only works if both classes are in the same assembly, and that still needs a check.

Existing app tests are the test here: they should pass with behaviour unchanged. In particular, bindable property notifications should still fire synchronously during the tests.